The release subject library window is borderless, so it has no title bar. Users cannot drag it around the screen and have no visible way to close it. It should be movable by pressing on its header area and closable with a button.

ReleaseSubjectLibraryWindow has no system chrome, so there is nothing to grab and nothing to click to dismiss it. The code-behind already handles reloading and raising LibraryChanged, but no pointer or close handlers exist. The fix is to give the header element a PointerPressed handler that calls BeginMoveDrag, and to give a close button a Click handler that calls Close. Both handlers must be wired up in the window's XAML, which still needs a look. A custom-drawn header with BeginMoveDrag is the usual Avalonia approach and keeps the window's look. Switching back to system decorations would work against the borderless design.

I only start the drag when e.GetCurrentPoint(this).Properties.IsLeftButtonPressed is true. Right and middle presses then don't begin a move, and any context menu on the header stays usable. I name the handlers TitleBar_PointerPressed and CloseButton_Click to match the _Click convention used elsewhere, for example the renamed WatermarkDialog handlers. A test should check that the close button closes the window and that a non-left press does not start a drag.